The end-to-end tests for the main window only cover the default path: log in as admin, connect, pick a meter type, and check the function tree. Two other user flows have no coverage at all. The first is choosing a connection stack and a file in the connection settings dialog and having the next connect use that choice. The second is switching the UI language from the menu and then logging out while keeping that language for the user. Regressions in these flows would go unnoticed. Tests are needed that drive both flows through the real window and check the visible result.

The test harness, ProgramSession, always calls Form.Connect and then waits for the meter type chooser and picks a type before the test gets control. A test that wants to configure the connection first, or never connect at all, cannot use it. Dispose also assumes the window is still open and runs Form.Close, so a test whose flow closes the window itself (logout) would break on teardown. I'll add an optional connect parameter that defaults to true, so existing tests are unaffected, and return right after the window is shown when it is false. Dispose will close the form only if it is not already disposed.

For the settings test, I copy the bundled Sessions/Session.xml into a fresh TestData folder so the file stack reads a real session. I open ConnectionSettingsForm, select the "File" stack and layer, and type the path into the txtFileLocation box found inside LayerControl. I focus the box before setting its text, since the control probably commits the value on focus-related events. Then I apply, connect, and wait for Factory to be non-null. The assertions pin down the meter type description "GT200" and the identification line "/WIG5GT200\r\n". Both come from the file rather than the simulated server, which proves the chosen stack was actually used.

For the language test, I call ChangeLanguage("de-DE") and check LocalizationManager's SystemCulture. Then I call Logout, wait for the form to be disposed, and assert LoggedOut. Logging in again as admin should report "de-DE" as the stored language. Afterwards I reset the language to en-US and log out, so the persisted preference does not leak into other tests. The calls that act on the window go through program.Run so they execute on the STA thread.